Several entry points of the mengine60 conversion class throw NotSupportedException, so any caller hits an exception at once. These are CharacterConversion, ReadMarc, ReadMnemonic, RecognizeUTF8 and CatchEntities. Users need these methods to work. They should turn binary MARC into mnemonic text and mnemonic text back into MARC. They should convert records between MARC-8 and UTF-8 as the codepage or set argument asks, report how many records were handled and how many failed, detect UTF-8 in a character buffer, and resolve numeric entities and mnemonics in a string. This matters because the higher-level file and stream conversions depend on these calls.

Right now CharacterConversion, ReadMarc, ReadMnemonic, RecognizeUTF8 and CatchEntities each just throw NotSupportedException. The rest of the class, such as ReadMARCXML, stays as it is. The tests that go with this work exercise MarcFile, MMaker and the stream conversions. Those probably route into these methods, so the gap shows up as exceptions across the whole conversion surface.

The three file methods differ only in input format, output format, target encoding and one raw-output flag. So I'll route them all through one private Rewrite. It reads the file, parses the records, optionally recodes them, writes them out, and returns the record count. iError counts the records that fail to parse. Each public method only maps its own numbering into a tri-state: convert to UTF-8, convert to MARC-8, or leave alone. For CharacterConversion, codepage 2 means UTF-8 and 3 means MARC-8. ReadMarc uses sets 4 and 5, and set 2 means raw output without mnemonics. ReadMnemonic uses sets 2 and 3. I'd rather have one path than three near-copies, because byte counting and escaping must behave the same way everywhere.

The key decision is to hold data as byte strings, one char per byte through Latin-1. MARC directory lengths and offsets count bytes, not characters. So WriteMarc can simply use string lengths, and UTF-8 records come out with correct counts. I convert to real text only when recoding, using Utf8Text and Utf8Bytes.

The MARC-8 table (mnemonic name and Unicode character per byte) goes in an embedded marc8-latin.tsv that a static constructor loads. I'd rather not hard-code 256 entries, and one table serves both mnemonic escaping and character conversion. Bytes E0 through FE are combining marks. MARC-8 puts them before the base letter and Unicode puts them after, so ToUnicode and Unmnemonic hold marks back until the next base character. FromUnicode decomposes to form D and emits the marks ahead of the letter. A character with no MARC-8 equivalent becomes a &#xHHHH; entity, and ToUnicode resolves entities again through CatchEntities.

Edge cases I need to handle:
- The mnemonic reader must skip a UTF-8 BOM and strip CR.
- A record ends at a blank line, and the last record may have no blank line after it.
- Indicator backslashes become spaces, and $ becomes the subfield delimiter only after the indicators.
- Control fields and the leader map backslash to space throughout.
- Leader position 9 decides the encoding, both for Unmnemonic and for whether Recode has any work to do. Recode also flips that position when it converts.
- Plain text outside the ASCII range is escaped as mnemonics only for MARC-8 output, unless raw output is requested. $, { and } are always escaped.
- ParseMarc rejects a record whose first field terminator comes before position 24, or whose directory is not a multiple of 12 long, or that has fewer data fields than entries.

RecognizeUTF8 returns 1 in two cases: when any char is above FF, or when bBytes is set and a lead byte from C2 to F4 is followed by the right number of continuation bytes. Otherwise it returns 0.

Tests should pin down several things:
- Record counts.
- Round-trips from mnemonic to MARC to mnemonic in both sets.
- Directory lengths and offsets that match byte positions in UTF-8 output.
- The order of combining marks in each direction.
- Leader position 9 after conversion.
- Exact MARC-8 bytes for {acute}, {copy} and {Lstrok}.